The `show` command in the text host reports the floor, room number, the hero's node, HP and currencies, plus every active text label. It never says what stands where in the room, and it never says which `tap` name reaches which enemy, box, door or food. So a driver can't plan a drag or pick a tap target without guessing. It also can't look inside one window or row, and it can't see images, such as which sprite a header map tile shows. `show` should draw the room node by node with tap names, and `show <Component>[#n|@name]` should list one component's texts and images.

Today `Show()` builds one block. It has a line with floor, room, the hero's `CurrentNode`, HP and stomach, then a line with rubies, diamonds and saved and deepest floor, then every active non-empty `Text` in the scene. Drags are given as node ids, but nothing maps ids to contents. `Tap` picks its target inline: it splits on `#` or `@`, calls `Live`, then takes the first match, the n-th, or the one with that object name. I want `show` to accept the same target syntax, so I'll pull that resolution into a private `Find` and have `Tap` call it. Then both commands resolve targets the same way and can't drift apart. `Tap` still needs `typeName` for its `SceneTable.ButtonOn` lookup, so that split stays.

For the room, I'll add a grid under the hero line, built from `DungeonGameManager.Instance.Room.ListNode`. I'm assuming that list is ordered by node id, which probably holds but needs a look. A node whose `RoomNodeData.Type` is `NodeType.None` prints as `#` and other nodes print as `.`. I'll then walk the active `CharacterBase` objects and switch on the concrete type, since each one stores its position differently. The hero and traps carry an id (`Data.CurrentNode`, `NodeID`). Enemies, boxes, food, obstacles and doors carry a `RoomNodeObject`, from which I read `NodeID`. Each entry gets a short description: enemy type with HP rounded up, box type and whether it's open, door type and whether it's cleared. Types that have a `TapTo…` method get prefixed with `Type#n`. Here n is the position in `Live`, the list `Find` indexes, so the printed name is exactly what `tap` accepts. I could hard-code the tappable types, but checking for the method keeps the grid honest as handlers come and go. Several things on one node are joined with commas. Unknown types and out-of-range ids are skipped. Columns are padded to their widest cell, using `RoomController.ROOM_WIDTH` and `ROOM_HEIGHT`, and each line is trimmed at the end.

For the targeted form, `Show(target)` resolves with `Find` and replies `show: no active …` on a miss. It then goes through active, enabled `Graphic`s and keeps those whose parent chain reaches the script's transform. It prints texts with their contents and images with their sprite names. A flat list is ambiguous when a window holds repeated rows, so along the walk up I remember the game-assembly script nearest the target. That script becomes the line's head: `@name` when its object name is unique among the live ones, otherwise `#n`. So each line tells me how to tap that row. A graphic on the target's own object has no head.

For edge cases: a bad number after `#` throws `FormatException` from `int.Parse` inside the try, so the usage line prints. That line needs the new `show` syntax added. `Room()` only runs when a player exists, because it is appended to the hero line. A target with no graphics beneath it prints nothing.

The header map tiles keep their background and street images inside a `RoomObj` child. Probably `show` can only report those sprites if the scene table wires `RoomObj`, `BackgroundImg` and `ListStreet` when it builds the `HeaderRoomObject` prefab, so that wiring goes in alongside.

A test should check four things. First, the grid has one line per row and the hero sits at its node id. Second, a printed `Type#n` taps that exact object. Third, `show Window` heads repeated rows with `#n` and unique ones with `@name`. Fourth, an unknown or malformed target gives the miss message or the usage line.